The Aliyun preview-play resolution parsing is out of step with the shared model types. It deserializes into a response type with an outdated name and fills ResolutionsInfo through property setters that no longer match. It needs to use the current types so the resolution list keeps building and compiling.

Right now this method deserializes the play-info response with Json.ToObjectAsync into VideoPreviewPlayInfo_Res. For each entry in live_transcoding_task_list it builds a ResolutionsInfo through an object initializer. The initializer sets Url as a string, Template_Id, ResolutionName as the template height plus "p", and DataSource as "阿里云". The model types are being reshaped elsewhere. The response class now carries a _REP suffix, and ResolutionsInfo is built through a constructor that takes a name, a Uri and a third argument. I pass null for that third argument here. Template_Id and the DataSource label are no longer set from this site, and I should check whether any consumer still relies on them.

Keeping the name as template_height plus "p" preserves what the list shows for each resolution. The URL now goes through new Uri. That throws on a null or malformed task.url, where the old string assignment would have carried a bad value through quietly. I should confirm whether it needs a guard.

A test should feed a sample response with a few transcoding tasks. It should check that the names come out like "1080p" and that the Uris match the task URLs. With an empty or missing list, the failure path should still be taken.